The collect document class still refers to type IDs, typical-restriction categories and states, applicant types and object sources that the rest of the module, such as the arrest document and the document view models, no longer uses. It should register under the collect-arrested-document type and pick up active typical restrictions meant for collecting. It should also resolve the bailiff department for OSP-entry applicants and mark restrictions for recalculation under the same source rule the arrest screens use.

Today `Initialize` tags the object with `RObjectStandardTypes.CollectDocument`. `GetDefaultTypeRestriction` filters the typical restriction collection on `TypicalRestricitonCategory.CollectionDocument` with state `Approved`. The bailiff-department getter only casts the applicant to `IOSPEntry` when `ApplicantTypeID` is `OSP` or `NBRKDepartment`. The debtor-change handler sets `m_bIsRestrictionsInvalid` for new documents or for existing ones whose `Source` is `ObjectSource.Default`. The neighbouring code has moved to a different vocabulary. The arrest view model filters on `TypicalRestrictionForArrest` with `TypicalRestrictionState.Active`, uses `LegalClient`/`NaturalClient`, and compares `Source` against `ObjectSource.User`. So this file probably either fails to build or silently matches the wrong members, and the collect document's lookups drift from the arrest side.

I'm swapping each reference for its current counterpart rather than adding translation shims, because the other documents already use these names directly. The collecting analogue of the arrest filter is `TypicalRestrictionForCollecting` plus `Active`. The applicant switch should accept `ROSPEntry` and `RUnifiedOSPEntry`, since both are OSP entries that the factory returns as `IOSPEntry`. The lazy `Where` comment still holds. The leftover "Default." remark above the source check now reads oddly and is worth a second look. The enum definitions and any persisted values tied to the old type ID still need checking. A test should confirm that a new collect document reports the new type ID, that only active collecting restrictions are chosen as default, that both OSP applicant kinds yield a bailiff department, and that a debtor change on an existing user-sourced document invalidates restrictions.